Several Builder test classes each repeat the same four-step setup to get a working solution open: load a valid licence, install the installer template, create a test solution, and load it into the main form. Tests should share one way to do this, so a change to the setup only has to be made once.

Right now the steps are copied into each class. The build tests' Build method does them with a visualizer and policy. Another test class has a private OpenSolution that does the same steps with defaults and returns the path. The licence-reminder test does them inline. All of them use the app fixture's members: LoadLicense, Home, OnUI, Get<BuilderLicense>("m_License") and Call("LoadProject", ...). Because everything they touch is either on that fixture or static on TestLicense and TestSolution, the natural home for the shared code is the fixture class itself, next to Get and Call. A base test class would be the other choice, but the callers already hold m_App, so a fixture method fits with less churn.

The method takes the visualizer (default "Plot") and the policy (default TestSolution.ValidPolicy). It passes both to TestSolution.Create and returns the solution path. This covers the Build caller, which passes both, and the callers that only want the defaults. The private OpenSolution goes away, and the three call sites switch to m_App.OpenSolution. Other classes probably repeat the same setup and still need a look. No new test is needed beyond making sure the existing ones still pass and still see bttnBuildInstaller enabled after opening the solution.